The interop layer no longer compiles against the current core engine library. The engine now exposes its types directly in the top-level GalviTec namespace rather than in sub-namespaces. It has also renamed the node selection states and dropped the combined "selected" mask from its query selection flags. The stroke pattern enum now exists once, in the engine. We need the interop code building again with unchanged behaviour. Selecting and clearing highlighted nodes, keeping root selection across a reset, and applying a stroke pattern to every frame should all work as before.

Right now this file calls the engine with the old names. `SetNodesSelectionState` gets `NodeSelectionState.Selected` when nodes are highlighted and `NodeSelectionState.None` when they are cleared. The object-type reset deselects every directly selected node. The root reset captures the `NodeFilter.SelectedRoot` nodes, deselects all roots and then reselects the captured set. The frame helpers take a `GalviTec.NET.Data.StrokePattern` and cast it to `GalviTec.NET.StrokePattern` before writing it to each valid grid's plane and to its X, Y and Z grid lines. None of these names resolve against the reorganised engine any more, so the build breaks.

The engine's selection enum is now `DirectSelected` and `Deselected`. The sibling query code builds the old `SelectedMask` explicitly as `DirectSelected | IndirectSelected`. From that I read the old `Selected` as the direct state, so I map `Selected` to `DirectSelected` and `None` to `Deselected`. Two things still need checking in the engine. One is that setting `Deselected` on a node clears it the same way `None` did. The other is that it does not leave an indirect flag behind on children. That matters because `OVERRIDECOLOR_GetSelectedNodes` and `OVERRIDECOLOR_Clear` find highlighted nodes only through that flag. If `Deselected` behaved differently, a cleared highlight would be found again later. I keep the call order as it is: restore the custom colour, set the state, then reset the override-colour-ignored flag.

For the stroke pattern I could keep a separate enum in the data layer and go on casting by numeric value. The existing comment already warns that this only works while both enums keep matching values. Now that the engine's `GalviTec.StrokePattern` is the one type, I take it directly as the parameter. That removes the mismatch risk instead of guarding it. The cast that stays is a same-type conversion and does nothing, so the comment about two types is now out of date and worth revisiting. The parameter type change does reach the callers of `Frame_SetPlaneStrokePatternForAllFrames` and `Frame_SetFrameLineStrokePatternForAllFrames`. Wherever they pass the data-layer enum today, they need a look and probably an update.

On the imports, `GalviTec.NET.Controls` appears to have nothing left to supply here, so I drop it. I also drop the `Point = GalviTec.NET.Data.Point` alias. That alias was there to settle which `Point` was meant when both `System.Drawing` and `GalviTec.NET.Data` are imported. So I have to make sure no bare `Point` remains in this file that relied on it. If one does, it now needs a qualified name, or it will be ambiguous between `System.Drawing.Point` and `GalviTec.NET.Data.Point` and fail to resolve. The same namespace flattening runs through the other interop files, for example `GalviTec.Node.Node` becoming `GalviTec.Node` and the query types dropping `Core`. So those edits go together with this one.

A few edge cases need to stay intact. In the root reset, the selected roots must be captured before the blanket deselect and reapplied as `DirectSelected`, so root selection survives. The null-conditional chain to `NodeLock.ReapplyLocks` stays as it is. In the frame loops, grids that are deleted or invalid must still be skipped, along with any axis whose `IsValid` is false.

Tests should pin the selection round trip. Highlighting nodes should leave them found by a direct-selected query. Clearing them should leave none found by `OVERRIDECOLOR_GetSelectedNodes`. After the root reset, exactly the previously selected roots should be selected again. For frames, setting each stroke pattern value should show the same value on every valid grid's plane and on each valid axis's grid lines, and deleted grids should stay untouched.